The settings form only marks itself as loaded once, in its constructor. When the IP Attendant Client settings are loaded again later, the form can be left looking not-loaded, so user edits may be ignored. The loaded state should follow every completed settings load.

Right now the constructor calls Reload() and then sets FormIsLoaded to true, alongside SettingsHaveLoaded. The flag is probably what control change handlers check, so they can tell programmatic population apart from user edits. Because it is set only in the constructor, any later load has nothing that sets it back to true once it finishes. That matters if other code clears the flag before a reload, which still needs a look. I am moving the assignment to the end of the loading routine itself. It will sit after the voice audio device selection and comboBoxVoiceAudioDevice.Select(), just before the "Completed" log line. That way every full load ends with the form marked loaded. I am not keeping a copy in the constructor, because the constructor's Reload() call already reaches it.

The voice audio device step has its own try/catch, so a failure there is logged and the flag is still set afterwards. An uncaught exception earlier in the load would leave the flag false, which seems right for an incomplete load. SettingsHaveLoaded stays in the constructor. Callers that clear FormIsLoaded or trigger a reload probably need checking too. A test should check that the flag is true after construction and again after a later reload. It should also check that the change handlers do not treat values set during loading as user edits.